When a battle ends, the server's battle-over answer can arrive before the menu's result panel is ready to hear it, and then the result is lost. The player never sees the outcome of the battle. Keep the battle's result until the menu shows it, as other early answers are already kept.

ServerEventMgr already catches several answers before any listener exists. It writes the wars info, purchases, inventory and mails into Wars_Values.p_data, and it keeps ship, officer, task and activity answers through _keepShipsOfficersTasks. SToCEventCode.BattleOver gets no such handling. If the menu's result panel is not listening when the battle ends, that answer probably just goes unheard. ReceiveDataHandler.battleResultQueue looks like the natural place to hold it, so I add a BattleOver case that enqueues sd.getData<Ans_BattleOver>(). I use a queue and not a single slot so that two results arriving before the panel drains them are not overwritten. The summary comment at the top should mention this.

Whatever reads the queue, presumably the result panel, still needs a look to confirm it dequeues each result once. A test should pin down that the queue stays empty before the battle's decisive moment and holds exactly one entry once the battle is over. The occupy test already checks both of these, before and after the point is captured.